The card drag code in CardDragHandler is hard to follow. Its locals have meaningless names like num, b, vector and d, so a reader has to trace every line to learn what each value is: the falloff distance, the pointer position, the drag offset or the card's scale. I want these values to read for what they are, so that future tweaks to drag feel are safe to make. The drag, shrink and left-deck behaviour must stay exactly as it is. The same cleanup is wanted in similar spots elsewhere.

Right now the drag update in CardDragHandler starts from CardDragScaleFalloff and halves it when DragDistanceType is Short. It turns the pointer offset from StartDragMousePos into canvas units by dividing by the canvas scaleFactor. It moves the card to DraggedObjStartingPos plus that offset. It then sets a uniform scale of Mathf.Clamp01(1 - offset magnitude / falloff), and it marks DraggedCardLeftDeck only when that scale is exactly zero. The logic is fine, and the comments already explain it. The trouble is that the names num, vector and d don't match those comments. I'll rename them to falloff, viewportPos, dragDelta and scale. I'm not restructuring the code, such as pulling the scale math into a helper or reworking the Short branch, because the goal is a rename with zero behaviour risk. The viewport point from ScreenToViewportPoint is computed but never used in this method. I'll give it a descriptive name and leave it in place rather than decide here whether it can go.

Every use of each local has to be renamed consistently. The exact-zero comparison on scale must survive unchanged, because Clamp01 returns exactly 0 once the drag reaches the falloff. CardHandler's cooldown fill variable gets the same treatment, and its clamp and fillAmount assignment stay untouched. A test should pin down the existing numbers. A 70-unit drag with falloff 175 should give scale 0.6. Any drag at or beyond the falloff should give scale 0 and set the left-deck flag. The Short mode should reach zero at half the distance.